Several scripts carry casts that change nothing, such as converting a value to float when the arithmetic around it already works in float. In the progress bar script this shows up in the percent calculation and the screen-scaling helper. The casts clutter the math and draw redundant-cast warnings. We want them gone with on-screen layout and progress values exactly as they are now.

In the progress bar script, `percent` is computed as `(float)current_number/(float)load_item_number`. Once the numerator is a float, C# promotes the integer denominator to float on its own, so the second cast does nothing. The resize helper works the same way. It scales `_rect.width`, `_rect.height`, `_rect.x` and `_rect.y` by `((float)Screen.width)` or `((float)Screen.height)`, then divides by 2560 or 1600. `Screen.width` and `Screen.height` are ints and the `_rect` fields are floats, so each product is already float arithmetic. The int is converted before the multiply whether or not the cast is written. Dropping these casts gives the same float operations in the same order, so `_FACTORx`, `_FACTORy`, `_Tx` and `_Ty` come out the same.

The one place to be careful is `percent`. The cast on `current_number` has to stay, because without it the division would be integer division and truncate to a whole number. I keep that cast and remove only the one on the denominator. The comments above it describe 0.375 for 3 of 8, Infinity when the total is 0, and NaN when both are 0. Those results depend only on float division, so the comments stay accurate. Related files get the same kind of cleanup: casts on ints going into floats, int casts on ints, `(Texture2D)` casts on `archiveImage`, and a `GetComponent<AudioSource>()` on something that is already an AudioSource. A test should check `percent` for 3 of 8, for a total of 0, and for a count above the total, and check the rects returned in both portrait and landscape.